The gameplay controller and the code around it are hard to read because of misspelled and misleading names. The generated map object is called "mapGenertate", the support-item queues are spelled "Suport", the pod's bomb check is "checkThowBoom", and theft items are held in variables named "tensaiObject". Throwaway names such as "ii", "names" and "positions" hide what they hold. I want these names corrected and made descriptive so the code says what it does. Gameplay, network messages, prefab paths and tags must behave exactly as they do now.

The controller keeps the instantiated map prefab in a private field, mapGenertate. It rebuilds that field when a map loads, and it reads child transforms from it to place items. For the non-host player it mirrors the x coordinate. Support items go into two slots per player. The slot order is tracked in two public Queue fields on QueueSupportItem, SuportQueueLocal and SuportQueueRemote, which both the controller and PodController enqueue and dequeue. None of this is broken. The names are simply misspelled or say nothing, and that makes the slot-rotation logic and the item-placement code harder to follow than they need to be.

I'm fixing the spelling at the source and not adding aliases or wrapper properties. With two names for the same thing, readers would be unsure which one to use. The queues are plain public fields, so I rename the declaration in QueueSupportItem and update every reference in this file and in PodController together. Unity probably does not serialize a non-generic Queue, so renaming these fields should not drop any inspector data, but I'll confirm no scene or prefab relies on them. checkThowBoom is a method on PodController. I have to rename its definition along with the call site here, and I'll search for any other callers.

Local names get the same treatment. tensaiObject and tensaiObject1 hold the support_theft prefab and carry the "Theft" tag, so theftObject and theftObject1 fit. In the bot item handler, ii is the Item sent back with CMD_GOLDMINER_ACTION_USE_SUPPORT. Naming it send matches the Item send already used in the click handler. In the map loader, names and positions are single values per item, so itemName and itemPosition are accurate. In PodController, the DESTROY_ITEM value is an item id used as a key into listItem, not a sub_type. The message object there is better called destroyItem than thebest, and instaintiateSP becomes instantiateSP.

The edge cases are mostly about scope. C# refuses a local that shadows one in an enclosing block, so the three new send locals must not collide with a send declared higher up in the same method. They sit in separate if/else branches, but I'll verify the whole method. The strings must stay exactly as they are: the network keys THROW_BOOM, X2SPEED and DESTROY_ITEM, the prefab paths, the "Theft" and "Boom" tags, and the string passed to Invoke for _InstantiateBoomBang. The other client and the server match on those. I'm not touching any of them, and I'm not reordering any Enqueue or Dequeue calls.

Beyond this file, PodController needs its queue references, its checkThrowBoom definition and its local names updated, and QueueSupportItem needs its field declarations renamed. A project-wide search for "Suport", "Genertate" and "checkThow" should come back empty before I'm done. Any other script that touches those queues would otherwise fail to compile.

There's no new behavior to test, so the checks are about keeping behavior the same. The project has to compile cleanly. Then I'd play a match as both host and guest and confirm that items land in the same mirrored positions. I'd pick up three support items in a row and check that the oldest slot gets replaced, the same as before. I'd also use the bomb, x2 speed and theft items and confirm that the opponent still receives the matching messages and destroys the right item by id.